The example extraction host cannot run locators that rely on OCR or barcode profiles from a project's settings file. Every OCR lookup returns the built-in default profile, which is rejected wherever a locator needs OCR. Barcode locators have no way to resolve their profile at all. A sample project whose fields read invoice numbers from scanned pages or shipment codes from barcodes therefore cannot extract anything. The host should use the OCR and barcode profiles stored in the loaded settings file, looking them up by id, so these fields produce values.

Today the static constructor of ExtractionHost wires FormatLocator.GetExtractionOcrSettings to a lambda that ignores the id and always hands back defaultOcrProfile. That profile is marked IsDefault and is rejected where a locator needs OCR. Nothing is attached to BarcodeLocator.GetExtractionBarcodeSettings. LoadProject reads databases, locators and the extraction profile from the settings file, but it never reads the OCR or barcode profile entries under "Profiles/". Locators that reference a real profile id therefore have nothing to resolve it to.

I'll keep two static dictionaries keyed by Guid, one for OcrSettings and one for BarcodeSettings. A generic LoadProfiles<T> fills each one from "Profiles/" plus the type's FullName. It clears first so a second LoadProject doesn't keep stale entries. LoadProfiles runs before DatabasesCollection and LocatorsCollection load, in case they resolve profiles while loading. The OCR handler keeps returning the default for Guid.Empty or the default's own id, so locators that name no profile still get the rejection they get now. Any other id goes through GetValueOrDefault, and an unknown id comes back null rather than silently falling back to the default. Barcodes have no built-in default, so that handler is a plain lookup. The generic constraint on BaseRecognitionSettings probably works because the base class's LoadFromXml now also reads the Region and OcrSettings reads Language. That still needs a look once the settings classes are in place.

The tests should load the sample ocr.xml and cover the following:
- The OCR field finds "INV-5001" on a generated PNG.
- A scanned PDF is read by OCR, and the text-or-OCR field falls back to OCR.
- A PDF with a text layer is read without any OCR result under the profile's id.
- The barcode field returns only the matching codes and gives its "NONE" default on a page without codes.